The NorteVel UI tests repeat the same setup in several places. Each fixture that needs to seed the SQLite-backed .mdb databases or load a sample job does it in its own way. The run-folder setup and one test file shell out through "sh -c" with input redirection. Another test file pipes SQL straight into sqlite3 through a private helper. Opening a job from tests/NorteVel/data, the way File > Open does, is copy-pasted too. I want one shared way to do each of these from the app fixture, so the tests behave the same way and stay short.

Right now the run-folder setup builds a shell command, sh -c "sqlite3 'db' < 'file.sql'", for every .sql file in both SINGLE/Component/Master and SINGLE/Component. One test file does the same thing through its own Sh helper. The edit tests instead have a private static Sqlite that starts sqlite3 with the database path, writes the SQL text to redirected stdin, and closes it. That last form avoids a second shell layer and lets callers pass built-up SQL strings, not only files. So I'm promoting it to a public static Sqlite on NorteVelApp. File-based callers will pass File.ReadAllText(sql). The setup loop and the optimizer test's two Sh calls both switch to it.

Opening a job is duplicated as well. Both test files copy a data file into CALDETOR/JobFile, overwriting any existing copy. They then invoke Main's non-public ReadFile through reflection and bring Main.edit to the front, because File > Open does that after its dialog. I'll add an instance OpenJob(name) that does this inside a single Ui call and returns the job path. Returning the path keeps the optimizer test's check against Define.JobFileName a one-liner.

The edit test's Sqlite calls become NorteVelApp.Sqlite. Its setup still asserts PlaceNo afterward, so those assertions should keep passing unchanged. The quoting of the path in the sqlite3 arguments is carried over as it is. Both fixtures' existing assertions are the real check here: PlaceNo must still be 3 for edit-small.ssc and 6 for opt-small.ssc once seeding goes through stdin.